The camera render-callback test components have no test showing what they log or in what order. I want coverage that pins down, for a single frame, the order and text of the pre-cull, pre-render, render-object and post-render messages, so regressions get caught.

The test class already checks things like factory-finished logging by reading a captured `log` after `Host.Step`. Camera callback components like `CameraRenderTest` and `RenderEventTest` probably write one line per callback, and nothing asserts on those lines yet. I build a GameObject named "cam" with a `Camera` and a `MeshRenderer`, so `OnRenderObject` actually fires. I add both components and step two frames, then compare the log with one expected sequence. The lines that name a frame are built from `Time.frameCount`.

Entries carry a prefix that ends in "] ". I strip it by cutting after that marker rather than matching full lines, so the expected values stay readable. I skip the first 8 entries, which I take to be the earlier frame's output, so the assertion covers only the last frame. This is fragile if the first frame logs a different number of lines, and I still need to check that. The test should pin down the interleaving: the camera-specific messages come first, then the bare event names, for pre-cull and post-render, while pre-render has a bare event name both before and after its camera-specific message. `OnRenderObject` is logged only in the camera form.